The tests that store results through the mapping window are unreliable. Save is sometimes clicked before the window has finished laying out, so nothing gets stored and the test fails while waiting for rows. The KX21 mapping test also types its own sample ID ("LAB49") into the window, so it never checks that the barcode the analyser sent (000000012049) reaches the stored rows. Every mapping-window test should accept the sample number the window shows, cope with an early Save click, and in the KX21 case check the rows against the number from the message.

Today `S4.Job` takes an optional `sampleId`. When `mapWindow` is set it calls `run.SaveMapBarcode(sampleId)` once, where null means "keep the number the window shows", and then asserts on `run.Observations(rows.Length)`. Every entry in `MapJobs` passes null for that argument, so the parameter never changes anything in the theory. The only caller that overrides the ID is the KX21 fact, which saves with "LAB49" and expects LAB49 rows. That means the code path that takes the barcode straight from the message has no KX21 coverage at all.

The flakiness has one cause. `SaveMapBarcode` presses Save once. If the window exists but is not laid out yet, the click has no effect. No rows are stored, and the assertion on `Observations` fails after its wait. The window stays open, so pressing Save again would fix it.

I'll move the save step into a helper, `S4.SaveMap(run, rows)`, and use it from both `Job` and the KX21 test so they share the same behaviour. It presses Save once as before. Then, up to three times, it checks `run.Observations(rows, 4000)`, which probably waits up to that long and returns whatever has arrived. If the count is still below the expected number of rows, it presses Save again with `SaveMapBarcode(null, "Map Barcode", 2000)`. My reading is that the extra arguments are the window title and a shorter timeout, but I need to confirm that against `ProgramRun`. That retry is wrapped in a catch. If the first click did work and the window closed, but the rows came in late, a second press would fail to find the window. That failure should not fail the test; the final `Assert.Equal` on the rows decides the outcome. I prefer this to adding a fixed sleep before the first click. A sleep slows every run and still guesses at the timing, while the retry only costs time when the first click was lost. The retry is bounded, so a broken mapping path still fails once the attempts run out.

Edge cases: if rows arrive only partly before the check, `Count < rows` can trigger one more press. That is why a failure to find the window must stay harmless. The helper takes the expected row count from the caller, `rows.Length` in `Job` and 3 for KX21, so the check matches each machine's output.

Once the helper always saves the number the window shows, `sampleId` has no purpose. I'll remove it from `Job`, remove it from the `StoresThroughMappingWindow` signature and call, and remove the null column from every `MapJobs` row. Because `Job` ends in `params string[] settings`, I need to check that no other caller passes a sample ID positionally. If one does, it would now land in `settings` without any compile error. KX21 no longer injects LAB49, so its expected rows become `000000012049|WBC|7.5`, `|RBC|4.52` and `|HGB|13.5`. That is the ID field of the message it sends.

The tests should pin down that each mapping job stores exactly the expected rows under the ID parsed from the message, including leading zeros such as "0012" and "000000012049". They should also show that a lost first click no longer causes a failure. Whether the helper needs `System` for `Exception` depends on the file's existing usings, which I'll check.